The fault service cannot be found through DependencyService after Forms.Init, so the app and the core tests get nothing when they look up IFaultService. The fault-change path's call to sync boat profiles also no longer matches the sync service's signature. Both should work.

Right now FaultService is never registered, so DependencyService.Get<IFaultService>() returns null once the app starts. The new core tests resolve IFaultService that way, next to the profile, settings and factory services. I could register it by hand at startup. But SyncService, MediaService and UserSettings are each being registered with an assembly-level Dependency attribute in their own files, so I'll do the same for FaultService and keep registration in one style.

The second problem is in the fault-change branch. It calls sync.SyncBoatProfiles and passes a plain false as the third argument. That parameter is silenceCallbacks, a bool array with one flag per callback. A bare bool doesn't fit it. There is exactly one callback, sync.SyncFaults, so I'll pass a one-element array holding false. That keeps the callback unsilenced, matching the intent of the existing single false.

SyncBoatProfiles is now a SyncBoatProfilesHandler, so I still need to confirm the callback parameter accepts a single SyncFaults. It probably takes a params array.

The comment says errors are only logged and do not stop the alert, and that stays true. A test should pin two things: IFaultService resolves to a non-null instance after startup, and a fault change still reaches the sync call.